The partial class CAttributeComputation in DeviceDriver.AttributeComputation does not build. Several of its files declare the same static Attribute_const table. They import namespaces that do not resolve, such as DeviceDriver.Variables. Their refresh-mode checks also compare RefreshMode against enum members that do not exist, for example DeviceDriver.DeviceInteraction.RefreshMode.RefreshModeCheck. This file should compile cleanly alongside the other partial files. Its offline behaviour must stay the same: dependent simulate and scale values are destroyed, except in check refresh mode. Until this compiles, none of the attribute computation can be built or tested.

This partial file of CAttributeComputation fails to build for three reasons. It has a using for DeviceDriver.Variables, which does not resolve. It declares `internal readonly static tAttribute_const[] Attribute_const` even though the sibling partial files declare the same field, so the declarations collide. It also has three places that decide whether to destroy dependent values offline by comparing `me.m_DeviceInteraction.RefreshMode` against `DeviceDriver.DeviceInteraction.RefreshMode.RefreshModeCheck`. Two of those blocks are for analog_input_block_2 and one is for analog_input_block_3. That member does not resolve. The sibling files name different enums or members in the same spot, so RefreshMode is probably a plain integer.

The fix is to drop the unresolved using, remove the duplicate Attribute_const from this file, and compare RefreshMode against the integer 1. Attribute_const is still used, for example through `CAttributeComputation.Attribute_const[(int)AttributeIndex].StartCompute`. So I have to confirm that exactly one declaration survives somewhere in the partial class. Every sibling file I am editing removes it too, so the surviving one must be in a file that keeps it. I considered adding a named constant or enum for the mode instead of a bare 1. However, the sibling files are moving to the literal, and introducing a new type would only give this file its own style. What I still need to check is that 1 really is check refresh mode for this property. The comments here say values are kept in check mode, but sibling comments and code describe upload-buffer, Normal and Parameter modes at the same spot. That needs a look before I rely on the meaning.

Everything else in these blocks stays as it is: the online path and the list of Destroy calls for each parameter. A test should set RefreshMode to 1 and check that the SIMULATE and OUT_SCALE values survive an offline unit change. With any other mode, those same values should be destroyed. The test should also confirm that each Destroy list still matches its conversion list.